When a mission is started with the same gun as the last run, the gun is not replaced. It can still hang where the previous run ended instead of sitting at the start spot. Every mission should start with the chosen gun at its starting position, inactive until play begins.

Today the mission popup calls ChangeWeapon on the current level only when LastChoosenGunType differs from the gun picked for the mission. If the player picks the same gun again, the weapon object from the previous run stays as it was, probably frozen mid-air wherever that round ended. The new mission then starts from a bad position. The guard was an optimisation that assumed an unchanged gun type means an unchanged, reset gun, and that assumption is wrong.

I'll always set LastChoosenGunType and always call ChangeWeapon, which gives a fresh gun at the start spot. I could add a separate reset of the existing weapon's position instead, but recreating it reuses the path that already places a gun correctly. The gun it replaces was hidden, so I'll deactivate the new CurrentWeapon too. It should then wake up with the Game state; whether that state change activates it still needs a check. A test should start a mission with the same gun twice and check that the weapon begins at the start position.